Feedback data is still saved and loaded through the old shared JSON helper, while the rest of the game is moving to a different one. Feedback should use the same helper as everything else, so JSON behaves consistently everywhere and the old helper can eventually be dropped.

Today `FeedbackData.FromJson` treats a null or empty string as a failure. Otherwise it calls `JsonWrapper.FromJson(json, ref data)`, and if that returns false it falls back to a fresh `FeedbackData`. `ToJson` calls `JsonWrapper.ToJson(this)` with a single argument. The other places being moved to `JsonWrapperExt` pass an explicit bool, for example `false` for the stored dictionary and `true` for achievements. So I need to check that `JsonWrapperExt` has a one-argument `ToJson`, or a default for that flag, and that it formats the output the way the feedback payload expects.

The fix is to point both calls at `JsonWrapperExt` and keep the empty-string guard and the fallback exactly as they are. A wrapper around the old helper would leave two paths in place, so I won't do that. I also need to check whether `JsonWrapperExt` resolves from this namespace or needs an extra `using`. Tests should cover three things: a feedback object round-trips through `ToJson` and `FromJson`, an empty string gives a default object, and malformed JSON still falls back to a new `FeedbackData` rather than throwing.